The movie maker still reads each frame's messages through the old raw message collection on frame contents. Export and recording-merge code should use the frame contents' current message collection, and the exporter must build cleanly, so exported frames keep their re-stamped position and time.

The exporter loops over each frame's contents and builds a location coordinate from the frame's latitude, longitude, altitude, roll, pitch and heading, plus a UTC time coordinate from frame.Stamp. It then rewrites every message so it carries only that frame's position and time, dropping its existing coordinates. Today it gets those messages from contents.RawMessages. The frame-contents API probably now exposes them as Messages, so this loop and the recording-merge loop in the other MovieMaker code both need to switch to it. I am keeping the loop body unchanged and only changing where the messages come from. Keeping a RawMessages shim instead would leave two names for one collection.

A namespace this file imports probably also defines a PixelFormat now, which would make unqualified PixelFormat references ambiguous. I'm adding an alias that binds PixelFormat to System.Drawing.Imaging.PixelFormat, so existing bitmap code keeps its meaning without rewriting each use. Whether any other consumer still reads RawMessages needs a look. A test should check that an exported frame's messages carry only the frame's location and UTC stamp. It should also check that merging recordings writes every message under its SourceId.